Re-saving an existing invoice, waybill or stock slip with offline stock balance updating on reverses the old quantities twice. The form reverses them from its cached list, and the delete routine then restores them again. Deleting a document also restores stock even when offline balance updating is off, although saving never posted it. Balances should move exactly once per save or delete.

At the moment, saving an invoice whose FATFISREFNO is above zero first loops over arrDEPOSTOKMIKTAR. When glb_bOfflineStokBakiyeGuncelle is 1, it calls StokBakiyeGuncelle with False for each entry, and then it calls Delete_FATFIS. Delete_FATFIS calls BeforStokBakiyeGuncelle whenever bTransfer is 0, which restores stock from the rows still in the database. That routine probably posts the same reversal, so a re-save takes the old quantities back twice. The waybill and stock slip forms follow the same pattern with Delete_IRSFIS and Delete_STKFIS. The restore inside the delete routines also ignores the offline flag, so a plain delete with the flag off gives back stock that the save never posted.

I'll keep a single reversal and put it in the delete routines. They read the lines that were actually stored, whereas arrDEPOSTOKMIKTAR is a cached list in the form. The delete path is also needed for a standalone delete anyway. So I remove the form loop and gate BeforStokBakiyeGuncelle on bTransfer being 0 and on glb_bOfflineStokBakiyeGuncelle = 1. That matches the condition under which each line posts with True. The comments near those True calls need updating so they point at the delete routine.

One edge case needs a look. The stock slip form skipped the reversal when bIrsaliyeVeyaFaturaDetayi was set, and it handled the target warehouse for STKGENFTDEPO = 1. I need to confirm that BeforStokBakiyeGuncelle covers both of those the same way.

Tests should cover two things. Re-saving an unchanged invoice, waybill or slip with the flag on should leave balances unchanged. With the flag off, save and delete should not touch the balances at all.